The main console window's code-behind is hard to read and easy to break. In the BMS server status handler, a flag named `isSet` is actually true when no server is configured, so every condition built on it reads backwards. `ShowBMSPolicy` calls its policy-name argument `location`. Command-line tab arguments and security-table sort column names are bare string literals copied from elsewhere. Some locals use member-style prefixes or shadow type names. Please tidy this up so the names say what they mean and shared strings have one definition. User-visible behaviour must not change.

The thing that worries me most is the BMS status handler. It trims `bmsServer` and sets `isSet = String.IsNullOrEmpty(bmsServer)`. Then it uses that flag for the "offline" status text, the icon visibility, the "not configured" strings, disabling the management update button and collapsing `PolicyURLRow`. Every one of those uses is correct, but only because the name says the opposite of the value. Anyone who later adds a check like `if (isSet)` to mean "a server is configured" will bring in a bug. I'll rename it to `notConfigured`, so expressions like `!notConfigured && isConnected` read as they behave. The logic stays exactly the same; only the name changes.

In the same block, `isConnected` casts both `status` and `BMSConnectSuccess` to `int` before masking. A bitwise AND on the enum values, compared against the literal 0, gives the same result without the casts. It's probably a flags-style enum, since the code already masks it, so this should be fine. I'll still check the enum's declaration so I'm not assuming its underlying type or attributes.

`ShowBMSPolicy` names its string parameter `location`, but the value goes straight into `BMSPolicy` and falls back to `None`, so it is a policy name. I'll rename it to `policyName` in both the window and the interface that declares it. The interface change is cosmetic for callers, but it keeps the contract self-describing.

The string literals are where the real risk is. `RelaunchAsAdmin("TabSettings")` has to match whatever the app's argument parser checks for. The same goes for the "enable" argument passed from the controller. I'd rather both sides use `App.kArgTabSettings` and `App.kArgEnable` than keep two copies of each literal. Likewise, the sort handler maps the localized column headers to "TimeSort", "SeveritySort", "AlertDisplay", "Response" and "ActionSet". `SortDescription` resolves those by property name on `SecurityFile`, so a typo fails silently at runtime. Putting them on `SecurityFile` as `kTimeSortName` and the related constants keeps the names next to the properties they refer to. The severity comparisons in the controller move the same way. The constants must hold exactly the current strings; any drift changes sorting or argument handling with no compile error.

The rest is local hygiene. The two `String version = AppVersion;` temporaries do nothing, so I'll pass `AppVersion` directly. In `SetTabStyle` the local `Style` shares its name with the type; lower-casing it avoids that confusion. The tab-layout booleans `mSettingsInSubTabs`, `mProtectionSettingsInSubTabs` and `mSupportInSubTabs` are locals, but the `m` prefix makes them look like fields. I'll drop it. None of this touches `IsOEMProduct`, `showProtectionSettings` or `showFeatures`, or the style names passed to `SetTabStyle`.

Since nothing should behave differently, verification means confirming equivalence. With an empty and a whitespace-only BMS server, the window should show offline status and the "not configured" text, show the unknown icon, collapse the URL row and disable the update button. With a configured server, the connected and error icons should follow the status bits as before. Sorting the security table by each of the five columns should still order rows. The settings edit button and the enable path should still relaunch into the right mode. A test that compares each new constant to the string the parser or binding expects would pin down the only real regression risk.